The gashapon machine's saved times don't survive a change of device region. The last-use time and the reset time are written and read back using whatever culture the device has at that moment. If a player saves under one locale and relaunches under another, the stored dates may fail to parse or come back wrong. The saved gashapon state should restore correctly whatever the device's culture.

Right now the gashapon serializer turns gashapon.lastTimeUsed and gashapon.resetTime into strings with a bare ToString(). On load it reads them with a bare DateTime.Parse. Both calls follow the current culture. A string written under en-US, month first, is then read under de-DE, day first with a different separator. That either throws or swaps day and month. The result is a wrong reset time, so a closed machine could reopen at the wrong moment, or the load could fail. I want both directions pinned to CultureInfo.InvariantCulture so the stored format no longer depends on the device.

The same pattern shows up in MissionStats and the DateEvents helpers, which already parse with CurrentCulture. They need the same fix so that every save path agrees. Otherwise the restart test would still fail on the other files.

One edge case stays open: saves already written under a non-invariant culture may not parse under the invariant format. That probably needs a look, though en-US strings will mostly still read.

A test should save with CurrentCulture set to en-US, restart under de-DE, and check that everything comes back unchanged. That includes the gashapon timing state.